The order shipment notification service misbehaves in three ways. When the order database cannot be reached, the caller does not get a clear failure; it should get a response with no notifications and error code 999, "General Error - Contact the System Service Provider". Shipment locations never include `shipmentDestinationType` in the XML, even though the service always sets it to Commercial. A client request built without a shipment date still sends a timestamp element plus an extra boolean element. Responses and requests should match the PromoStandards schema so partners can parse errors and destination types and can send date-less queries.

Today the service catches `iDB2Exception` with an empty handler and carries on. Whatever happens next, the caller gets no `errorMessage` saying the backend failed. PromoStandards reserves code 999 for this kind of general error. So in that catch I set `response.errorMessage` to code 999 with the standard description and return right away. That keeps the half-built notification array out of the reply. I would rather not rethrow as a fault, because partners expect the error inside the normal response body.

The missing destination type is an `XmlSerializer` detail. `shipmentDestinationType` is an enum with a companion `shipmentDestinationTypeSpecified` flag. The serializer leaves the element out unless that flag is true, so setting only the enum does nothing on the wire. Where the `ShipmentLocation` is built, I set `shipmentDestinationTypeSpecified=true` next to `shipmentDestinationType=Commercial`. Making the property non-optional in the contract would be a bigger change than needed.

The request contract has the opposite problem. Its flag is named `shipmentDateTimeSpecified`, which does not match the serializer's `<member>Specified` convention for `shipmentDateTimeStamp`. So the serializer never links the two, always emits the timestamp, and also emits the flag as a body member of its own, because it carries `MessageBodyMember`. I rename it to `shipmentDateTimeStampSpecified` and mark it `[XmlIgnore]` so it controls the element without appearing in the body. The `MessageBodyMember` attribute with Order 6 probably becomes moot once the member is ignored, but I'll check the contract still loads. Any server code that reads the old name also needs a look.

Tests should pin each fix. The existing happy-path test can also assert that the location's `shipmentDestinationType` reads "Commercial". For the database failure, I rename `WCALIB.xml` in the test base directory, post a normal request, and assert there is no `OrderShipmentNotificationArray` and the error code is 999. I restore the file in a finally block so later tests are not affected. For the request, I serialize a `GetOrderShipmentNotificationRequest` with no date through a `TypedMessageConverter` using the XmlSerializer format. The body elements should be exactly wsVersion, id, password, queryType and referenceNumber, in that order.